The work queue in GardaRia.Utils is not thread-safe. Producers enqueue methods while the worker loop checks the count and dequeues, with no synchronization between them. This can corrupt the queue or lose items under concurrent use. Enqueue and dequeue need to be safe across threads.

Right now the enqueue path calls Items.Enqueue(method) directly, then checks Running and returns if the worker is already active. The worker loop, once it is past the five-second grace period or when someone is Waiting, checks Items.Count and calls Items.Dequeue(). Items is probably a plain Queue, which isn't safe for concurrent use. A producer on another thread can enqueue while the worker dequeues, which can corrupt the internal array or make the worker see a stale count.

I'll guard both operations with lock on Items. On the consumer side, the Count check and the Dequeue have to sit inside the same lock so they act as one step. A concurrent queue type would also work, but it means touching every other use of Items, and a lock on the existing object is the smallest change. A test should have many threads enqueuing at once while the worker drains, and confirm every method runs exactly once. The Running flag's own race still needs a look.